The listing and editing forms for offers and reminders build file paths with backslashes: error logs under "erreurs", exports under "export", images, and the per-code save counter under "files". They also each declare the Windows-only AnimateWindow import. On a system where the backslash is not a directory separator, logs and exports end up in oddly named files instead of their folders, and the cleanup on close misses them. Paths should resolve the same way on every platform, and each form class should declare the window-animation import only once.

Right now every path is a literal built with backslashes. The logging calls use "erreurs\log_Relances_Lister_08.txt" and similar, the close handler checks and deletes DirectoryPath & "\export" & "\Export_Excel.xlsx" and "\Export_Pdf.pdf", and the PDF export builds its folder as "\export\". On Windows this works. Elsewhere, the backslash is an ordinary filename character, so FileOpen with OpenMode.Output creates a file literally named "erreurs\log_..." in the current directory, and File.Exists never finds the export files, so they are never deleted.

I'm switching the separators to forward slashes. .NET on Windows accepts "/" too, including mixed with the backslashes that DirectoryPath returns, so behaviour there should not change. Path.Combine would be tidier, but it means reworking every concatenation. Changing only the separator keeps each line almost as it is. Relative paths still resolve against the current directory, as the comments say. The "sons\679.wav" calls keep their backslash here and still need a look.

Relances_Lister and OFFRES_Lister are split across several partial files, and each part declares AnimateWindow. I'm removing those repeated declarations. The FormClosed handlers still call AnimateWindow, so I have to confirm that exactly one declaration remains reachable for each class, probably in another part, or the build will fail.

A test should check that a caught error writes its log inside the erreurs folder, that closing the form deletes both export files when they exist and skips them quietly when they don't, and that on Windows all of this behaves exactly as before.